The social test covers sending a text message through the custom server, but sharing a screenshot with a caption is never exercised. A regression there would go unnoticed. The test should take a screenshot, share it with a short caption, and confirm the platform receives both.

The test taps CustomServerConfirmButton and then waits until GameRun.Server.PlatformMessages contains the plain text message, Me.Id followed by a comma, "你好" and a trailing comma. That proves text sharing reaches the platform. Nothing after that touches the screenshot share flow, so a broken capture, upload or caption step would still pass. I want to extend the same test instead of starting a new one, because the custom server is already set up and the player is logged in at that point.

The flow is: tap ShareButton, wait for SharePicPanel to appear, type "看" into SharePicInput through Player.Command, and require an empty reply so a failed type is caught early. Then tap SharePicButton. The screenshot file name is probably not fixed, so I can't match the message exactly. Instead, under the same lock, I'll accept any message that starts with Me.Id plus ",看," and ends with "_th2d.png". That checks the sender, the caption and that an image really went along.